Opening a port that is already open never reports PortAlreadyOpen to the caller; it calls the driver's Open again. Repeated opens also leave the ReadyToSend handler subscribed several times, so every ReadyToSend command is forwarded more than once. Callers need an accurate status and exactly one forward per command.

Right now the method sets err to XgDriverError.PortAlreadyOpen when port.Open is true. It then unconditionally overwrites err with serialPort.Open(port), so that status is lost. After that it appends CmdCallback to serialPort.ReadyToSend. Every call adds another subscription, and it does so even when the driver's Open fails. Two calls mean each ReadyToSend command reaches CmdCallback twice.

I'll make the driver call the else branch of the port.Open check, so an open port keeps PortAlreadyOpen and isn't reopened. For the handler, I'll unsubscribe a new XgReadyToSendCommandHandler(CmdCallback) before subscribing one. Delegate equality lets the removal match an earlier instance, and removal is a no-op when nothing is attached. A flag to track subscription would also work, but this is simpler and stateless. The handler still gets attached when Open fails, which is probably worth a separate look. A test should call the method twice on an open port, check for PortAlreadyOpen, and confirm one ReadyToSend command reaches CmdCallback only once.